The spatial-partitioning wrapper has a garbled word in the comment on the queue of memory blocks to free, and two lookup wrappers store their native call's result in a throwaway variable before returning it. Clean these up so the code reads clearly, with no behaviour change.

The comment above memToFree is meant to say why freeing DLLExploreOut blocks happens outside jobs, but the word before "expensive" is garbled, so the reason is hard to read. The fix is to write "ridiculously" in its place. FindClosestUnexploredTiered and FindClosestUnexplored each call their Ext native function with octreePtr, the point, and the unexplored and limbo sets cast to void pointers, store the result in a local named th, and then return it. The local adds nothing, so each wrapper can return the call directly.

The arguments stay exactly as they are, including the 20 passed to FindClosestUnexploredExt. The ToFind returned is the same value, so callers see nothing different. This belongs with the matching tidy-ups elsewhere: static singleton fields renamed, an unused node lookup dropped in Add, and other temporaries folded into returns. No new behaviour needs a test. Existing pathfinding or exploration tests that rely on these lookups should still pass as before.